The code line search cuts a procedure's body out of an object's source using the body's positions. Those positions are offsets into the whole file, but the object store returns only the object's slice. For any object not at the file's start, the search reads the wrong text. It should read the right body.

Today ObjectStore.Get reads the file and returns the substring from the object's StartIndex over its Length, falling back to the whole text only when the bounds don't fit. Parsed positions, including a procedure body's token start and stop indices, are offsets into the file. So applying them to the sliced text is only correct when the object begins at offset zero. The second object in a file gets text shifted by its own StartIndex.

I'll make Get return the file's full text, so every position indexes it directly. I won't rebase each caller's positions, because there are probably several callers and they could easily drift out of step. Callers that scanned to the end of the text are now affected. In particular, findIdentifierListStartIndexes searched for the last "END." line from source.Length, and it would now run into a later object. It has to cap its search at the object's StopIndex + 1. The workspace test expecting the sliced table text must now expect the whole file. A new test should take the second object, "Demo Item", and check that its procedure body, cut at its own positions, is exactly the begin…end block.